The native wrapper classes in Calrito.Dts write the object's native handle as `@Handle` wherever they pass it to a `CSWrap.CSNIDTS_...` entry point. `Handle` is not a C# keyword, so the `@` prefix does nothing. It still makes readers wonder whether something special is going on, and it clutters hundreds of nearly identical calls. The affected classes include the DiagComPrimitive, sub-component, connector and collection wrappers. Every such call should refer to the handle as plain `Handle`, consistently, with no change in behaviour, error handling or the values passed to the native layer.

Today every accessor in these wrappers follows the same shape. It declares an out struct or plain value, calls a `CSWrap.CSNIDTS_...` function with `@Handle` as the first argument, and throws `DTS_ObjectMapper.createException(error)` when the returned `IntPtr` is non-zero. This holds for getters such as `getDbRequest`, `getSemantic`, `isApiExecutable` and `getObjectID`. It also holds for methods that take extra arguments: `getDbResponsesByType` takes a type, the `BySemantic` lookups take a semantic string, and the `ByDbObject` lookups take a chart handle obtained through `DTS_ObjectMapper.getHandle(chart as MappedObject)`.

The `@` is C#'s verbatim-identifier prefix. It only matters when the name that follows would otherwise be a reserved keyword. `Handle` is not reserved, so `@Handle` and `Handle` bind to exactly the same member, and the compiled calls are identical. The problem is purely one of reading. The prefix suggests the name clashes with something, it is inconsistent with how ordinary code refers to members, and style tooling may complain about unnecessary verbatim identifiers. Why the prefix was written this way is unclear, and the reason does not matter for the fix.

I want to drop the prefix at every call site and write `Handle`. I could leave it alone and suppress any analyzer warning, but that keeps the confusion for readers. I could introduce a local variable holding the handle in each method, but that adds lines to hundreds of members for no gain. I could touch the `CSWrap` declarations, but those are not the issue, since the argument type and value stay the same. A straight replacement of the token is the smallest change and is trivially reviewable, because each edited line differs only by that one character.

The edge cases are about scope. I must replace only the identifier `@Handle`. A blanket removal of `@` would break verbatim strings (`@"..."`) and any genuinely necessary verbatim identifiers such as `@params` or `@event`, if they appear anywhere. Nothing else in the calls should move: the `DTS_ObjectMapper.getHandle(chart as MappedObject)` argument, the semantic and type parameters, the out arguments and the error checks all stay as they are. The surrounding comments about the null chart handle, the missing range check on indices and the lack of caching describe behaviour that this change leaves untouched, so they stay as written.

The same pattern repeats across many sibling wrapper files: the sub-component, param-connector and param-connector collection classes, including shared entry points like `DtsDbObject_getLongNameID`, `DtsNamedCollection_getNames` and `DtsCollection_getCount`. I will apply the replacement to all of them in one pass, so the codebase ends up consistent rather than half-converted. Afterwards I will search the whole project for any remaining `@Handle` to confirm none is left behind.

For verification, the build must succeed, and the existing tests that exercise these wrappers must pass unchanged, because the emitted calls should be the same. A useful guard, if the project has a place for source checks, is one asserting that `@Handle` no longer appears in the wrapper sources, so the prefix does not creep back. Beyond that, I see no behavioural test to add, since no observable output changes.